When a defender's shield toggle is switched off in the constructor, the shield's energy cost disappears from the saved CommandEnergyCosts data. Reloading the object then loses the value the user typed into the Shield field. The cost should persist even with the shield disabled.

In the constructor's property serialization, the CommandEnergyCosts case appends a "key=value" pair only for toggles that are on. A switched-off command contributes nothing, so it never writes its cost. For most commands that is fine. The shield, toggle key "26", is different: it has its own Shield input field, and that value is only round-tripped through this string. Turning the shield off therefore wipes the number the user entered, and when the object loads back the field is empty.

I'm adding a branch for the off state that applies only when the key is "26". It adds a comma separator if the string is already non-empty, then appends "26=" followed by GetElement("Shield").Value. I'm not persisting every disabled toggle, because the other commands have no separate field to restore. The test places a defender, sets Shield to "30", turns off the row with keyToggle "26", and asserts that StartProperties["CommandEnergyCosts"] contains "26=30".